In the body export, the size_cm and to_cm bounding-box values are built by repeating the same three-place rounding inline on every coordinate, next to a helper that converts to mm. It is easy to misread which unit each field uses. Please make the cm rounding read as clearly as the mm one, with unchanged output.

Right now the method has a local function R that multiplies a cm length by 10 and rounds to 2 places, giving mm. The size_cm and to_cm arrays skip that helper and call System.Math.Round(..., 3) directly on each of the six rb.MinPoint and rb.MaxPoint coordinates. The numbers are correct, since these fields stay in cm and need no conversion. But the long repeated expressions sit next to a terse mm helper, which makes the unit handling hard to scan. Someone tidying up could also "fix" them with R and silently turn cm into mm.

I'll add a second local function, Cm, beside R, with a comment saying it keeps cm and rounds to 3 places for the _cm fields. Both arrays will then use it. The behaviour is identical, including rounding mode, because Cm wraps the same System.Math.Round(value, 3) call. No other code has to change. A test would check that size_cm and to_cm stay unscaled cm values rounded to three decimals, for example that 1.23456 becomes 1.235 and not 12.35.